The data-entry drop-down text box throws a NullReferenceException when it has no value. This happens when it validates with an empty edit value, and when a value change arrives without a previous string value. An empty control should validate like an empty string and not crash.

In DataEntryDropDownTextBox_Validating the handler calls this.EditValue.ToString() before handing the text to ValidationSettings.ValidateAndReportError. If EditValue is null, which is likely whenever the box is cleared or never set, that call throws before validation even runs. Convert.ToString gives an empty string for null and otherwise behaves like ToString. So required-field rules will see "" and report their own error message instead of the control throwing. A null check with an explicit branch would do the same thing with more noise.

In the value-changing handler, the fallback branch sets finalString from e.OldValue as string. That yields null when the old value is null or not a string. finalString then goes on to the ValidationSettings check, which probably expects a real string. Adding ?? string.Empty keeps the type check and makes the fallback an empty string.

Tests should cover two things. Validating with a null EditValue should not throw, and it should still cancel when the rules reject empty input. A change whose OldValue is null should likewise pass "" to validation without throwing.